The signed-in user's name in the ideas controller is held in one static field, so every visitor shares it: whoever signed in last becomes the author of everyone's submissions. Any visitor can also edit or delete any idea by id. Each browser session needs its own user, and ideas should only change for their owner.

Right now `Home2Controller.Uname` is a `public static string`. The registration action sets it from `repo.save(r)`, and `submit` relies on it. Because the field is static, it lives once per application, not once per visitor, so concurrent users overwrite each other. I'm moving it into a property backed by `Session["Uname"]`. That keeps every existing use of `Uname` compiling unchanged while giving each session its own value. The other controller's `LogOut` removes that key, which ends the session's identity. Whatever sign-in action sets the name probably also goes through this property, but I still need to check that.

The edge cases are a missing name and a failed save. `save` now returns null when `SaveChanges` throws, so after registration I send the user to the Login view. `submit` with no session name returns the Signin view. `update` and `delete` now pass `Uname` to the repository, which skips ideas the caller doesn't own. On a mismatch `update` returns null, so the RegisterSave view probably needs a look to confirm it copes with a null `ViewBag.ideas`. Tests should pin down three things: two sessions keep separate names, `submit` without a session returns Signin, and a non-owner's update or delete leaves the idea untouched.